When the shield is triggered by setting `shield_on` to 1, the shield effect should light, fade in once, then fade out once and switch off. Today the fade value runs away, so the glow looks wrong. The goal is one predictable fade-in and fade-out per activation.

In `shield_script`, the branch that enables `mahoulight`, activates `shield` and starts `FadeIn` runs on every frame while `shield_on` stays 1. Likewise, once `emitflag` is 1 and `emissiontimer` passes 100, `FadeOut` starts again each frame. Overlapping coroutines then keep pushing `fade` far past what a single fade would reach. I will clear `shield_on` right after starting `FadeIn` and clear `emitflag` right after starting `FadeOut`, so each flag acts as a one-shot trigger. I could add separate "running" booleans instead, but the existing flags already mean "do this once". `shield_on` is static, so I still need to check whether any other reader expects it to stay at 1.

The current test only checks `fade > 0` after activation, and that passes even with runaway stacking. I will rename the test to say the shield fades in and out once. After 0.1 s with the shield on, it should pin `fade` to a narrow band of 0.05 to 0.15. After the full cycle it should pin `fade` to a band of 0.4 to 0.5. The test should keep checking that the light and shield end up off and that `shield_on` reads 0.